In the AlienBrain helper class, the two methods that list the contents of a folder, GetFileListForFolder and GetFolderListForFolder, both keep their results in a local called asImageList. Neither method deals specifically with images: one collects every non-folder child and the other collects only folders. The misleading name makes the code harder to read and suggests a filter that does not exist. Rename the local in each method to say what it actually holds, without changing behaviour, signatures, return values or error messages.

Both methods start with GetFirstChild on "\\Workspace\\" plus the given path. If that returns an empty string, they set an error rageStatus and return the still-empty list. Otherwise they loop until GetNextChild returns null. GetFileListForFolder adds the full child path when the type is not "Folder", not empty and not null. GetFolderListForFolder adds it only when the type is exactly "Folder". Each then sets a default rageStatus and returns the ArrayList. The local in both is named asImageList, which looks like a copy-paste leftover from code that gathered images. Nothing in either method checks for image types, so the name is simply wrong.

The fix is a purely local rename: asFileList in the file method and asFolderList in the folder method. That way each name matches its method and its doc comment ("AlienBrain path of the object" and "of the folders"). I am keeping the "as" prefix so the names stay consistent with the Hungarian style used across the file (strChild, obStatus, strFullChildPath). I am not merging the two near-identical loops into one helper that takes a predicate. That would be a real refactor with its own risk, while the need here is only readability. The variables are method locals, so no caller or other file is affected and the public signatures stay the same.

The edge cases all stay as they are: the early return on an empty first child still hands back an empty list alongside the error status, and the null-terminated loop is untouched. I have to rename every use in each method (declaration, the early return, the Add inside the loop, and the final return), or the code won't compile. A leftover would show up at build time, not at run time. A test, if one is added, should pin down that results for a known workspace folder are the same before and after: files only from one method, folders only from the other, and an empty list with an error status for an invalid path.